The MCX index button on the index watch toolbar never shows MCXCOMDEX from the feed. The index message handler is keyed to a message code that does not match the code the MCX index decoder reports, so MCX index updates are ignored and the button stays stale. The default toolbar's MCX item should show the live value and change, and keep updating as new ticks arrive.

In the terminal's message dispatch, the branch that handles MCX index messages is keyed on the literal 210. The MCX index decoder, CTickerPlantMCXIndex, reports a different code, the value of TerminalMCXMsgTypes.TERMINAL_MCX_INDEX_MSG_CODE (2). Decoded MCX index messages therefore never reach that branch, and m_ButtonMCXIndexValue never gets the feed's value. I will switch the case to use the constant through a cast rather than writing 2 in place of 210. That ties the handler to the code the decoder reports and stops another hard-coded number from drifting. I should still check the other TerminalMCXMsgTypes cases in the same switch, in case one of them already takes 2 or has the same kind of mismatch.

The test sets up the served MCX index master and logs on with the example feed as the full user. It sets the toolbar items to 3, 2, 9, 4 and calls LoadIndexWatchToolBar. It then waits for the MCX button to show 18525.40 (+125.40). Next it appends a MCXINDEX touchline for FTCode 4944 with LTP 1831020 and previous close 1840000, and expects 18310.20 (-89.80). The second step checks that later ticks update the button, not only the first one, and that the price is scaled and signed correctly when the change is negative.